The execution workspace's setup checks still name parameter kinds, market modes and session states from an older vocabulary: an instrument-kind Symbol parameter, an event-push market mode and an idle session state. The shared execution types now speak of a text-kind Symbol, a quotes mode and a disconnected state. Because of this mismatch, the checks either fail to build or test the wrong condition. The wanted outcome is that setup validation, the single-symbol correction hint and the applied-instruments check work again against the current types, with the same user-facing messages as before.

Three places in this part of ExecutionWorkspace use the old names. The validation routine calls ExecutionParameterSetCodec.Create only for its validation. It then looks for a Symbol parameter of kind ParameterKind.Instrument, and it requires a bar interval when the draft's mode is ExecutionMarketMode.EventPush. The interval must parse as an int of at least 1. If it does not, the routine returns "Open Event feed settings and enter a positive whole-number bar interval." The correction-hint predicate returns false unless some strategy with the draft's SourceKey declares an instrument-kind Symbol. The applied-instruments check counts applied instruments only when the snapshot state is not ExecutionState.Idle.

The sibling edits to this workspace and to ExecutionQuantitySetup make the direction clear. ParameterKind.Symbol becomes ParameterKind.Text, Integer becomes Int32, and Prepared becomes Reconciled. The cause is not a logic error. The enums have been reshaped, and this code was not brought along. I'm mapping each old member to its current counterpart. Instrument goes to Text, because the other Symbol checks in the workspace now use Text as well, and the hint and validation must agree with the code that fills the Symbol TextBox. EventPush goes to Quotes, the mode that carries the bar interval. Idle goes to Disconnected as the resting state that rules out applied instruments.

I considered relaxing these checks, for example matching Symbol by name alone, or dropping the kind test. That would widen behaviour. A strategy with an unrelated numeric field named Symbol would start getting symbol corrections. Keeping the kind test with the current member is the smaller change and keeps every message and bound the same. Some comments still say "instrument-typed" and "non-idle", and the message still says "Event feed". Those words describe intent rather than member names. I'll leave the user-facing text alone so messages stay stable.

For edge cases, the Text kind is broader than the old instrument kind. So the hint could now apply to any text parameter named Symbol. That is acceptable, because the hint still requires exactly one selected symbol, a non-running instance, and a stored Symbol value that differs or is missing. Invalid JSON still returns false through the JsonException catch. In the applied-instruments check, every state other than Disconnected now passes the first guard. The connection, account match and AppliedQuoteSymbols subset conditions still have to hold. I should probably check the state and mode enums for any other member that used to share the old meaning.

Tests should pin down the following. In Quotes mode, validation rejects "0", "1.5" and a blank BarSeconds with the event-feed message. In other modes the interval is ignored. A schema with a Text-kind Symbol triggers the hint for a single-symbol draft whose stored Symbol differs, and a schema without one does not. A draft against a Disconnected snapshot reports no applied instruments, even when its symbols are in AppliedQuoteSymbols.